In the PDF renderer, the object-kind values and accessors on PdfObject have opaque names such as dxc, dxe, dxd, LO(), LN() and Kv(), which makes serialization code like AppearanceStates hard to read and review. They should get descriptive names that state what each one means, with behaviour unchanged.

AppearanceStates passes ObjectKind.dxc to its base constructor. When writing the appearance dictionary, it emits each state's indirect reference by calling LO() and appending " 0 R". In the single-state case that state is the one FormXObject. In the multi-state case each state gets an on-state or "Off" key. Nothing about LO() says it returns the object number. Nothing about dxc says the object is written inline rather than as a numbered object.

I'm renaming across the model: dxc becomes Direct, dxe becomes Indirect, dxd becomes IndirectFoot, LO() becomes GetObjectNumber(), LN() becomes GetReference(), and Kv() becomes GetContext(). Some call sites use older descriptive names such as Default, Shading, ContentStream and ResourceDictionary. Those are remapped to Direct or Indirect, and I need to check that each mapping keeps the same underlying kind. Otherwise output changes silently. Every caller has to move together. A test should check that generated PDFs are byte-identical before and after, especially the /AP dictionaries and their object references.